The image upload routine builds the same temporary file path twice, once to write the encoded upload and once to read it back. The duplication is easy to let drift, so the two steps should share one path with no change in behaviour.

Right now the upload method maps the temp folder, creates it, and makes a GUID-based tempName. It then calls Path.Combine(tempFolder, tempName + ".txt") inline twice: once for Utils.EncodeWithString and again for Utils.GetBynaryData. The two calls make the same string, but if someone later edits the extension or the naming in one place and not the other, the read would look for a file that was never written. I'll compute the path once into a local tempFile right after tempName is made and pass it to both calls.

Utils.DeleteTempFiles still takes the folder and the bare name, so it stays as it is. I probably shouldn't move the combining into Utils. That would change shared helpers for a purely local cleanup. Behaviour is unchanged. A test should confirm that an upload still reaches Manager.UploadImage with the same tempName, bytes, extension and content type, and that the temp files are cleaned up.